When the remembered warehouse code in twGoodsStore no longer matches any warehouse returned by SearchWWarehouse, loading this view model fails with an exception. It should fall back to the default warehouse selection, so a stale saved code doesn't block the screen.

Right now, whenever twGoodsStore.WarehouseCode is non-empty, I call TwWarehouses.First with a predicate matching that code. If the warehouse was removed, or is no longer returned for this search, First throws, and the catch below rethrows it. So a stale remembered code breaks loading even though the else branch already has a default choice. I'll add an Any check with the same exact == comparison to the condition. A missing code then takes the existing else path, and a matching code still selects that warehouse.

FirstOrDefault with a null check would also work. I prefer the Any guard because it keeps one fallback path instead of adding a second place that decides the default. An empty warehouse list still throws in the else branch, as before, so I'll only reword the comment to describe that. Tests should cover three cases: a matching code selects its warehouse, an unmatched code gets the else branch's default, and an empty list still surfaces the exception.